After using the search dialog from the billing supplier field (txtCYOUAICD) on the supplier screen, later checks misbehave: an unregistered billing supplier code or a postal code lookup may be skipped once. Every check should still run normally after a search.

txtCYOUAICD_LostFocus always runs its checks. If the field is blank it sets it to "0", then it validates the code. The code field's LostFocus works differently. It honours mblnChk_Cancel: when the flag is set, it clears it and skips its check once. The search dialog probably sets that flag as focus moves to it. When the search is opened from txtCYOUAICD, though, that field's LostFocus ignores the flag and never clears it. The flag is probably left set, so a later handler that reads it skips one real check. That fits the symptom of a wrong billing supplier code or a postal code lookup being missed after a search.

I will give txtCYOUAICD_LostFocus the same early exit the code field has: if the flag is set, clear it and return. This also stops the blank-to-"0" fill and the validation from running just because the dialog took focus. Other handlers that read mblnChk_Cancel still need a look.

The test runs a search, picks 200, and then enters 777. It checks that "この帳合先は、登録されていません。" appears and that focus stays on txtCYOUAICD. It then enters 400 and postal code 1000001 and checks that txtSI7 fills in. Finally it saves with F12 and checks that siire stores "100-0001" and 400.